Column base types are named inconsistently across the data library. Structured series columns tag numeric data as Integer or Double and dates as Date. Other code, such as sorting and sample filling, switches on different names for the same kinds. A numeric column built through the normal setter ends up tagged Integer, so code that only expects one numeric name can miss it. I want one numeric base type (Numeric) and one date base type (DateTime) used throughout. Copying, reading, sorting, appending and sample-filling should then all recognise the same column kinds.

Right now this column class uses three names for two kinds of storage. The range-copy switch and GetValues send both Integer and Double to NumericColumn, and Date to either IndexColumn or DateColumn depending on ColumnType. The NumericColumn setter sets BaseType to Integer whenever the value is not null. Its own comment admits that a Double definition collapses into Integer. The IndexColumn setter sets Date plus Index. The DateColumn setter sets Date and drops an Index ColumnType back to None. Elsewhere, the sort code switches on DateTime and Double, and the sample-fill extension uses names like NumericColumn and DateColumn. So a column created through the NumericColumn setter carries Integer and probably never reaches the sort code's numeric branch.

The storage is one double-backed StructureNumericColumn however the column was declared, and the setter cannot keep Integer and Double apart. A single Numeric value therefore matches what the data really is. Adding Integer cases to every other switch would only spread the split further. Keeping two numeric names was the choice I considered, and it leaves every switch in the library needing both. So I map every Integer or Double case here to Numeric and every Date case to DateTime. The setters then tag columns with the names the rest of the library switches on. The old comment about Double becoming Integer no longer describes anything and should be reworded.

The enum itself and every other switch have to move together: sorting, append/prepend/overlay/resize, sample filling, and the exception and sparse-series filters. Currency stays alongside Numeric in the append code. One thing still needs a look: whether BaseType is persisted anywhere under the old member names, since stored data would then need mapping.

Tests should pin down a few cases:
- Assigning NumericColumn yields Numeric.
- Assigning IndexColumn yields DateTime with ColumnType Index.
- Assigning DateColumn on an Index column resets ColumnType to None.
- A range copy of a DateTime index column fills IndexColumn.
- Sorting a column built through the NumericColumn setter actually reorders its values.